While the player drags to look up or down, both the FPS and platform input controllers leave the character walking or jumping on whatever input it had last. A look drag should stop movement and jump, so looking never moves the character.

Both controllers return early from Update whenever LookingUpDown is set. That skips the code that writes inputMoveDirection and inputJump to the motor, so the motor keeps the values from the last walking frame. Someone who walks and then starts a look drag keeps moving, and keeps jumping if jump was held. The existing comment even notes that these inputs are left stale. I will clear both fields to zero and false just before the early return in each controller. Resetting them once when the drag starts would not be enough, because every path that sets LookingUpDown would need the same reset.

The comment about HoldTime is also wrong. HoldTime is 1 on the first pressed frame and the check is HoldTime > 2, so walking begins on the third frame, not the fourth. A test should cover both controllers. It should walk the character with jump held, trigger StartLookDrag, enter look mode, and then assert that the move direction is zero and jump is false.